The registration screen's code is hard to read because of poor names. Its event handlers name their parameters (e, x), so the conventional event-args name e ends up holding the sender, and a bare x stands in for the arguments. Other locals are just as vague: the modal is called mm, and the email check keeps result1 and result2. The same sender/args mix-up runs through the other Android activities. I want the screens to use clear, conventional names so the validation and registration flow is easy to follow and safe to edit, with no change in behaviour.

Right now every TextChanged and Click handler in this activity is written as (e, x) or delegate (object e, EventArgs x). In C# the first parameter of an event handler is the sender, and e is the name almost everyone gives the event args. So the current code has e holding the sender, which is backwards. None of these handlers reads either parameter yet, so nothing breaks today. But the next person to write e.Something will be reaching for the args and get the sender. The Android activities in other files use the same pattern, and in the profile screen the args are actually read, as x.CheckedId and x.HasFocus.

The fix is to rename the parameters to (sender, e) everywhere. I'm choosing this over discards (_, _) because sender/e is the form people expect, and it stays correct once a handler starts reading the args. Where a handler already reads x, that access has to become e in the same step. Otherwise the renamed e is the args and x no longer exists, and the code won't compile.

There are a few more local names in the register flow to clean up:
- mm becomes modalHelper. It is assigned in both the error branch and the success branch, then used by ShowModal, so all of those uses must change together.
- In the email check, result1 and result2 become isValid and valueEmpty. The returned expression keeps the same logic: the regex must match and the value must not be empty.
- In the password check, the intermediate Match variable isn't needed, so the method can return regex.Match(password).Success directly. The pattern stays exactly as it is, so the rules in the comment still hold.

Nearby files get the same kind of tidy-up:
- The login screen's ManualResetEvent becomes resetEvent, matching the register screen.
- The profile screen's button is named btnLogin but is found by editprofile_submit, so I'll rename it btnSave. Any other reference to it in that class, such as its Click wiring, still needs a look so it follows the rename.
- The font property getters can return the typeface directly instead of going through a temporary.

This is purely renaming and inlining, so there are no new edge cases in behaviour. The risk is a missed reference, which the compiler will catch. To pin it down, tests should check the helpers keep their current results:
- The password check still accepts "Ab1!xy" and rejects "abc123!".
- The email check returns false for an empty string.
- The email check returns false when Regex.IsMatch throws, such as for a null address.
On the screens themselves, the password-comparison and email validators should still fire on each keystroke. The register modal should still show the server's message on error and the fixed confirmation string on success.